The machine-information helpers in the MachineInformation namespace query WMI and the registry but never release what they open. Every call to read MAC addresses, processor details or the network card name leaves WMI objects and a registry key handle open until finalization. Callers that poll these helpers repeatedly accumulate handles and COM resources. The helpers should release these promptly while returning exactly the same values as today.

Right now the MAC-address routine builds a ManagementClass for Win32_NetworkAdapterConfiguration and takes its ManagementObjectCollection from GetInstances, and neither is disposed. The card-name routine creates a ManagementObjectSearcher and enumerates searcher.Get() inline, so the collection never gets a name and can't be disposed either. The per-item ManagementObject instances are also left to the finalizer. In the processor block, the registry key rk is read for ProcessorNameString and then abandoned without being closed. All of these wrap unmanaged WMI or registry handles, and that is where the leak comes from.

I'll put the class, searcher and collections in using blocks. For the searcher, that means pulling searcher.Get() out into a named results variable so it can be disposed. I'll dispose each envVar after reading Name. I'll close rk once its value has been added to arrListMachineInfo. Closing happens only on the success path, so if an exception is thrown first the key stays open until finalization. Wrapping it in a using block would cover that case, and it's worth looking at. Behaviour has to stay the same: the first IP-enabled MAC is kept, the last Ethernet 802.3 name wins, and the result is empty when nothing matches. Tests should check those return values. The other routines in the file probably have the same pattern and need the same cleanup.